The line-drawing component calls CalcNeedTime in four places, in both the live path and the editor paths. Each call wraps Game.getGame().info5104._keyTime in an explicit (float) cast. The cast adds noise, draws redundant-cast warnings, and makes readers wonder whether a real numeric conversion happens there. I want these calls cleaned up as part of the wider removal of redundant casts. Drawing, splitting and over-time detection must stay exactly as they are.

Right now each of the four call sites builds a point list, either with splitPoint or by appending to keyPos. It then calls CalcNeedTime with that list, the second-to-last position, a move speed, a rotate speed and the key-frame time. The result becomes isOverTime, which decides whether the line is cut. The last argument is always written as (float)Game.getGame().info5104._keyTime. The cast only makes sense if _keyTime is a type with no implicit conversion to CalcNeedTime's parameter. Before I drop the cast I still need to check the field's declared type and the parameter type. If _keyTime is a float, or an integer type that widens to float implicitly, the cast changes nothing and the compiled call behaves the same. If it turns out to be a double, the cast is doing real work and must stay.

I am choosing to just drop the cast at each call. I could hoist the value into a local keyTime, or change CalcNeedTime's signature. Either would touch more code than this cleanup needs, and the signature change could affect other callers, which still need a look. The four sites use the same expression, so I apply the same edit to all of them to keep them consistent. The neighbouring cleanups in other classes remove similar redundant casts and temporaries.

Nothing else in these methods changes: the splitPoint granularity, the keyPos handling and the isOverTime branches stay as they are. The test to pin down is behavioural equivalence. For a fixed set of line points, speeds and _keyTime, isOverTime should come out the same at each of the four call sites as it does now. A clean compile with no new conversion warnings confirms the type assumption.